The project no longer compiles, and saving an assembly is broken. The main scene controller is split across files, but its parts are not treated as one class. The save dispatcher calls save routines by names that do not exist, and it passes "save as to folder" and end-effector-check options that those routines do not accept. Several files also import namespaces that are gone or unused, and some names clash. Saving a robot cell, milling machine or Swiss-type machine should work again from the same dispatcher, with plain save and "save as" both respected.

The save logic for the three assembly kinds lives in a file that declares `MainSceneController` as a partial class inside `namespace Assets.Scripts.Controller`. The other part of `MainSceneController`, which holds the save dispatcher, is declared in the global namespace. Those are two different types. The members in this file are therefore invisible to the dispatcher, which switches on `AssemblyContext.Assembly.Mode` and calls `SaveRobotAssembly`, `SaveMillingMachineAssembly` and `SaveSTMAssembly`. None of those exist. The real methods here are `SaveRobotCellAssembly`, `SaveMillMachineAssembly` and `SaveSwissType2FBMachineAssembly`, and they take no arguments. Yet each one calls `ShowSaveFromDialog()` with nothing. The robot cell method's own comment says the end-effector check depends on `needCheckForEndEffectors`, but that name is not a parameter.

I'm fixing this by dropping the namespace wrapper here so both halves merge into one global partial class. I'm not moving the other half into `Assets.Scripts.Controller`. The dispatcher side already lives in the global namespace with its own usings and aliases, and code elsewhere probably refers to the unqualified name. I still need to search for any fully qualified `Assets.Scripts.Controller.MainSceneController` references. I'll also pick up the small indentation mismatch from leaving the class body as it is.

Next the signatures. `SaveSwissType2FBMachineAssembly` and `SaveMillMachineAssembly` each take `bool saveAsToFolder`. `SaveRobotCellAssembly` takes `bool saveAsToFolder, bool needCheckForEndEffectors`, so the existing end-effector check has its input. In all three, the flag goes straight through to `ShowSaveFromDialog(saveAsToFolder)`. That only works if the dialog helper accepts that bool, and I need to check its declaration. On the dispatcher side, the calls switch to the real method names. The robot cell call also passes `needCheckForEndEffectors`, which must already be in scope there, probably as a parameter of the enclosing save routine. Renaming the dispatcher calls is simpler than renaming the three methods, whose names already match their doc comments.

The imports are a large part of the breakage. This file pulls in a long list of namespaces it doesn't use, including `Ookii.Dialogs`, several `Controller.Behaviors` and `UI` namespaces, `Model.Robot` and `Model.Common`. Some of these probably don't resolve any more. I'm trimming the list to what the save methods need. The same cleanup applies to the other files: the scene helper, `SimulationPanel`, the data context, the mechanism model, the builder, the scheme data and the calibration and TCP-editing code. Removing imports can create name clashes, and adding them can too. In the scene helper, `Camera.main` becomes `UnityEngine.Camera.main` because `Camera` no longer resolves to Unity's type unambiguously. The dispatcher file gets a `MachineSchemeData` alias so that name points at the serialization namespace. The builder file needs `Assets.Scripts.Common` added. Other members in this partial file that aren't in view may still need a removed using, and the compiler will tell me.

Edge cases stay as they are. Each method still returns false when the base collection fails to load, when the main mechanism isn't found, or when the user cancels the dialog (`saveResult.Item1` false). The robot cell save still returns false when the end-effector check fails. I only have to make sure a false `needCheckForEndEffectors` skips that check rather than passing it silently with a wrong value.

For testing, I'd first confirm the whole project compiles. Then I'd drive the dispatcher in each of the three modes with "save as" on and off, checking that the dialog behaves as each flag asks and that cancelling returns false. For robot cells, I'd run once with the end-effector check requested and missing effectors, which should abort, and once with it not requested, which should save.